GetWaveformDtValues puts dt values in the wrong slot, or fails, when a waveform path appears more than once or is given in a different form than the node's stored path. Each returned dt should sit at the same index as the query that asked for it.

Right now the lookups are grouped per target as WaveformQueryMetaData built from node.Node.NodePath. After each target's dt list comes back, the code finds the output slot with Array.IndexOf(waveformPaths, currWFM.WaveformPath). That matches the canonical node path against the caller's raw strings. A path the lookup resolves but that is spelled differently, such as "Controller/Waveforms/Pressure Trace", gives -1 and the write into dtValues throws. A duplicated path always resolves to its first index, so the later slot keeps its default of zero. Normalising the strings before IndexOf would fix the spelling case but still not duplicates.

I'll record each query's position in a dictionary as the query is built, then read that position back when the values return. Keying on the query object means I need to check that WaveformQueryMetaData doesn't override Equals in a way that would make two duplicate queries collide on Add. The position comes from queryPositions.Count, which matches the path index only if every path adds a query. That probably holds because failing lookups return early, but I should confirm it. The test should pin down a repeated path and a short-form path.